When an async write request fails or is cancelled, subscribers to the write-completed notification never hear back, so callers waiting on a write can hang indefinitely. Every write should end in a completion notification, including failed or cancelled ones, so callers can finish up and react.

Both writeRequestAsyncClient_WriteRequestCompleted handlers in this file raise OnWriteCompleted only when args.Output is non-null. When the request errors or is cancelled, the handler returns without raising anything, and the failure is swallowed. Checking Output alone is also weak, because an errored or cancelled result could still carry a non-null Output, and the caller would then be handed data that should not be trusted.

I'll treat a write as successful only when Error is null, Cancelled is false and Output is non-null. In every other case I'll raise OnWriteCompleted with a WriteCompletedEventArgs built around a null response, so subscribers always get a signal. I'm not adding a new args type or carrying the exception through, because that would ripple out to every subscriber. Passing null reuses the existing constructor, but subscribers that read the response probably need a look to make sure they handle null. The same fix has to go into both handlers. Tests should cover completion on error, on cancellation and on null output, each raising exactly one event with a null response. The success path should still pass the response through.